The angle-difference helper should always fold the turn between two yaws into -180 to 180 so avatars turn the short way. Its upper bound is currently tied to a yaw constant instead. Also, the Active property's comment is malformed and invisible to tooling.

The helper computes (to - from) % 360f, which C# leaves in (-360, 360). It then folds the result with two checks. The lower check compares against -180f, but the upper check compares against YawFront. YawFront is a facing constant, not a fold bound. Unless it happens to equal 180, the range is lopsided, and some differences come back as the long way round. For example, from 10 to 350 should give -20. I replace that bound with 180f so both checks mirror each other. I am not adding a new constant because nothing else needs the value. A test should pin 10→350 to -20 and 350→10 to 20, and check that a raw difference of exactly 180 or -180 stays put.

Separately, Active has its description wedged between the type and the name as a line comment. I turn it into a proper summary doc comment, matching Mirror just below. This is part of the same tidy-up pass.